Show timestamps saved for banners are not read back when a banner's id is not a bare name, such as "b-3". A banner's last show time is lost between runs. Ids should be written so that LoadTimestamps can parse them as JSON and restore each time.

SaveTimestamps builds a string by hand. It writes an opening brace, then each banner's Id, a colon and its ShowTimestamp, with commas between entries and a closing brace at the end. The doc comment says LoadTimestamps parses this as JSON, but the keys go out unquoted. An id like "b-3" is not a valid bare JSON key, so reading it back probably fails or drops entries. A new BannerStorage then sees ShowTimestamp of 0 for that banner.

I could hand-wrap the id in quote characters. That would still break on ids that contain quotes or backslashes. JsonConvert.ToString quotes and escapes properly, so I use it for the key only and leave the numeric timestamp as it is. I also update the doc comment to describe the quoted keys. Entries saved earlier in the unquoted form may need a look in LoadTimestamps. The test should put metadata for a banner with id "b-3" and call GetBannerToShow. It should then load the same id into a fresh BannerStorage and assert that ShowTimestamp is above zero.